The award supplier report calls in the tendering controller use named arguments that do not match the parameter names of UpdateAwardSupplierReportForSingleContract, so the code probably fails to compile. Both single-contract calls should bind their arguments correctly so the report update path builds and behaves as before.

Right now both branches that handle a single contract, the one taken when isUniqueContractVaule is true and the one taken when contractUniqueIdentifier is non-empty, call UpdateAwardSupplierReportForSingleContract with the named arguments isUniqueContract and currentBasketItemsSelectedLots. Named arguments in C# must match the declared parameter names exactly. The method's parameters are probably called singleContract and lsBascketItems, so these calls will not bind. I'll keep the signature as it is and change only the argument names at the call sites. Renaming the parameters to suit the callers would be riskier, because other callers may already use the current names. The values passed, the contractUniqueIdentifier argument and the order of choice between the branches all stay the same.

The spelling of lsBascketItems is odd, but I match it as declared rather than correcting it here. I still need to check for any other callers that use the old argument names. A test should check that each branch reaches the report update with the flag and the basket items passed through unchanged, and with the identifier in the second branch.